The UI test helpers cannot yet drive the main form's function navigation. Under xunit, modules that are loaded dynamically fail to load. Tests also have no way to close every open tab except the home page. Navigation and toolbar tests need both of these things to work.

Right now the Ui helper starts MainForm, logs in and closes it. Nothing makes dynamic module loading work inside the test AppDomain. The comment I plan to write explains why: xunit's domain has a base directory that lacks the closing separator a program's own domain has, and DyanmicLoad appends the DLL name straight onto it, so the path comes out wrong. I'll fix this once, in a static constructor. Through the existing Get reflection helper I take the domain's AppDomainSetup via "SetupInformationNoCopy" and add "/" to ApplicationBase only when it doesn't already end with one. Changing the loader itself would touch production code just for the tests.

The toolbar test has to clear the open tabs before it clicks a toolbar button. A CloseAll helper can wrap mf.CloseFormExistHomePage("DefaultHomePage"), so the home page stays open. Tests should check that choosing a function opens a tab. They should also check that a module that is really missing still reports a load failure instead of hitting a bad path.